The helper that splits a read buffer at the last line break returns its trailing text through an out parameter named just `s`. That name tells a reader nothing. Give it a meaningful name that says it holds the leftover text after the final line break. Behaviour must not change.

CutAtLineBreak walks backward from numCharsRead - 1 toward 0. It collects characters into a StringBuilder until it reaches '\n' or '\r'. It then records that position in index and hands back the collected text through the out parameter `s`, which defaults to "" when no break is found. Callers nearby already call this kind of text `rest` and append it to currentBlockSB. The parameter name `s` hides that meaning, so reading the function means working out what it returns.

I'm renaming the parameter to `rest` at its declaration and at both assignments, and leaving the logic alone. Out parameters in C# are matched by position at call sites, so callers probably need no edits. I'll still check for any named-argument use of `s`. The change alters no behaviour, so existing tests should pass untouched. A test, if any, would only confirm that the trailing text after the last line break still comes back the same as before.